In the versus mode the attacking player gets no feedback on a swing: no number pops up over the opponent on a hit, and nothing shows on a miss. Failed attacks are also handled wrongly. The "one of two failed" flag lands on the opponent instead of the player who failed, and a counterattack never starts for the defender. A failed attack can also act on the wrong opponent, or on none at all. Each swing and each failure should always act on the current opponent. Hits should show the damage dealt, misses should show a miss, and a counterattack should run for the defending player.

Today `swingAttack` uses `otherPlayerControllerScript` and `ninjaModelHitGameObject` without setting them first. The only place that assigns them is deep inside `attackUnsuccessful`, in the `inAttackMode == 0` branch. So whether a swing targets the right opponent depends on whether a failed mode-0 attack happened earlier. On a fresh round that is probably null, or a reference left over from an earlier state. `attackUnsuccessful` has the same problem. Its first statement sets `otherPlayerControllerScript.is1of2Fail = true` before that reference is resolved. Even when the reference is valid, the flag goes on the other player, although this object is the one whose attack failed.

I fix the ordering first. At the top of `swingAttack` I pick the opponent by this object's name ("Player1" takes `player2Object`, otherwise `player1Object`). I then walk its children for "playerHitGameObject". In `attackUnsuccessful` I move the existing Player1/Player2 lookup out of the mode-0 branch to the start of the method, so every attack mode and the counterattack path see a resolved opponent. I keep the explicit `else if` on "Player2" there rather than copying the ternary. That keeps the moved logic as it was, and I don't change two spots' behaviour at once. The swing path uses the ternary, so any name that is not "Player1" is treated as player 2. That seems fine, since only two players exist. With the opponent resolved, `is1of2Fail` goes on `this`. When `isCounterAttack` is true, I start `runCounterattack(inCombo)` on the opponent's controller. I start it with that controller's own `StartCoroutine`, so the coroutine belongs to the defender's object and its lifetime, not the attacker's.

For feedback, the hit loop already splits into a miss branch (the `AGI / 13f * Random.Range(1,11) >= 240` check) and a damage branch. The miss branch is empty now. I instantiate `hitTextTransform` into `hitTextArray[i]` in both branches, offset 0.8 on x from `thisHitGameObject`, and start `VSHitText.printDamage`. The damage branch passes `damageByPlayer`, and the miss branch passes -1 as the sentinel for a miss. `VSHitText` still needs a look to confirm that it handles -1 that way. It should also be checked that `hitTextArray` is sized for every `i` the loop can reach.

There are a few edge cases. If an opponent has no "playerHitGameObject" child, `ninjaModelHitGameObject` keeps its old value, same as before, so the hierarchy has to be right. Repeated swings now spawn one text object per hit. Probably `VSHitText` destroys itself after printing, otherwise they pile up. Alongside this, the round timer is being fixed so that it sets `nextNum = -1` once and destroys itself, instead of doing it every frame after timeout. That matters because attack resolution shouldn't keep being reset in the background.

A test should check these things. A Player1 swing targets Player2's hit object, even when no failed attack has come first. A miss shows the miss text and a hit shows the exact `damageByPlayer`. A failed attack sets `is1of2Fail` on the attacker only. A counterattack makes the defender run `runCounterattack` with the same combo count.